When an existing recruitment plan is opened for editing, the position dropdown does not show the position that was saved. Under Mono it falls back to the first item in the list. It should show the record's own position so the user does not overwrite it without noticing on the next save.

In the generic field builder, each choice column gets a DropDownList combo. The combo's ValueMember, DisplayMember and DataSource are set, and SelectedValue is bound to the column of _dv[0]. Only after all that are the label and combo added to panelFields. Under Mono, binding a combo that is not yet on a parented panel seems to make it select the first item and ignore the bound row's value. The result is that the record's saved position is replaced on display. The simplest fix is to add the label and combo to panelFields before any of the binding setup, and I'll leave a comment saying why the order matters. I prefer this to forcing SelectedValue by hand after binding, because that would work against the data binding.

There is a related problem in the recruit form. Its position choices come from a table with positionname and deptid, and DisplayMember takes column 1, so the combo would show deptid. That form needs a text column, computed from positionname, placed at ordinal 1, so the saved value and the shown text are the same thing. The test should reopen a saved plan and check that txtpositionname shows the position name. It should also check the combo's Text right after SelectedValue is set.